Deleting a customer load test from the database window only works when the test has exactly one basic-test-data snapshot under it. With no snapshots the delete throws. With more than one snapshot, only the last one is deleted and the others are left behind as orphans. Deleting a customer load test should remove the test and every basic-test-data snapshot belonging to it, however many there are, including none. Users should be able to clean up such tests without a crash and without leftover rows. The behaviour should also be covered by tests that go through the navigator the way the window does.

The customer load test node's DeleteTestData walks its child tree nodes. Each child that is not a BasicTestDataNode has DeleteTestData(true) called on it right away. A BasicTestDataNode child is only stored in a single variable. After the loop that variable gets DeleteTestData(true), and then the interval details and the MeterTestMaster row for CustomerLoadMeterTestMasterKey are deleted. The existing comment admits that the variable stays null when there is no such child, so the call throws. The same single variable also means each later basic-data child overwrites the earlier one, so only the last one seen is deleted.

The cause is that the code assumes exactly one snapshot child. The comment says the basic-data child is deleted last and with the parent flag set, so its only-one check is bypassed. I want to keep that ordering and that flag. The fix is to collect every BasicTestDataNode into a list and delete each one after the other children. For zero snapshots the list is empty and nothing throws. I considered just guarding against null, but that would still drop all snapshots except one. Deleting the basic-data nodes inside the first loop is another option, but it would change the order the comment relies on, so I'm not doing that.

Edge cases: a test with no snapshots, and a test with several. Snapshots taken at the same RecordDateTime might be grouped into one node. I haven't confirmed that, so the test should give each snapshot its own time, making sure several nodes really exist. I also need to check that BasicTestDataNode.DeleteTestData with the parent flag removes only its own rows, so deleting several in sequence doesn't hit missing rows.

On the test side, the test class already has OpenViews. It builds a TreeView and a TestNavigator, fills them from the site row, finds the node by text, and opens its views. I'll split the navigation part into a helper that returns the navigator and passes the found node out. OpenViews then uses that helper, and a new DeleteNode helper calls DeleteSelectedTestNode on the node, matching what the database window does on delete. I also need a small count helper that runs SELECT COUNT(*) through Database.PerformScalarQuery so I can check the tables afterwards. The MeterTestMaster row from the existing report test moves into a shared CustomerLoadTest row builder so both tests use the same record.

The test itself is a theory with 0 and 2 snapshots. It builds the site, test setup, master record and customer load test, then adds the requested number of BasicTestData rows tied to MeterTestMaster key 3. Each snapshot's RecordDateTime is set to TestTime plus n minutes so it gets its own node. It then deletes the "Customer Load Test" node and asserts that MeterTestMaster and BasicTestData both hold zero rows. The zero case pins down the null crash. The two case pins down the lost snapshot. Both check that the master row itself is gone.

DeleteSelectedTestNode returns a DialogResult. There may be a confirmation prompt on that path, which would block a unit test. I should look at whether it asks the user before deleting, and suppress or avoid the prompt if it does.